On the invoice filter screens, entering a starting amount larger than the ending amount shows a warning, but the search still runs. It uses whatever amount bounds the filter held from before, so the grid shows misleading results. A reversed range should stop the fill after the warning.

In this fill method, when both amount boxes hold values, the code compares Convert.ToDouble of txtAmountFrom against txtAmountTo. If From is greater, it shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom. Then it falls through. The From bound is never assigned, so it probably keeps an earlier value. The AmountTo block runs the same comparison again, and the grid is still filled. The cleanest fix is to return right after the focus call, so nothing below runs. Clearing the bounds would still fill a grid the user did not ask for, and restructuring the AmountTo block is more churn than needed.

With the early return, the AmountTo check can no longer see a reversed range, so its comment needs to say that. The other invoice forms share this pattern and need the same return and comment update. Equal amounts are not affected, because the test is strictly greater-than. A test should enter From above To and assert that the message appears once and the grid is not refilled.